After an interstitial ad is closed, the next one never shows properly, because the closed ad object is reused for the next request. Each interstitial should be usable only once, so that every later interval gets a freshly loaded ad and keeps reporting its load, open, close and leave events.

Right now HandleInterstitialClosed logs the event and calls RequestInterstitial straight away, so the next ad is ready by the time the interval passes. The trouble is that the request goes out on the same InterstitialAd instance that has just been shown. The ads SDK treats an interstitial as single-use, so reloading a shown object is unreliable and likely leaves nothing ready to show next time. The fix is to destroy the closed instance and build a new InterstitialAd with andInterAdID in the close handler. A new object has no event subscriptions, so I also have to hook up the loaded, failed-to-load, opening, closed and leaving-application handlers again. Without that, the next close would never arrive and the chain would stop after one cycle.

This wiring probably repeats what the setup code already does, so moving it into one helper would be tidier. I am keeping the change local to the close handler for now. I still need to check that RequestInterstitial uses the interstitial field and does not build its own instance. I also need to check that andInterAdID is the right ID on every platform this path runs on. A test should show two cycles in a row of load, show and close, each showing a fresh ad, with the closed event firing both times.